The small touch-screen dialogs each set up the same window behaviour themselves: the KDS settings form, the keypad, hold/unhold items, order details and cashup declare. That means a fixed dialog border, no minimise or maximise, kept out of the taskbar, centred on the parent, and the same bottom bar with a 140×60 confirm button on the right and Cancel on the left. Because this is copied by hand in every form, the dialogs can drift apart. Every dialog should share one definition of that look and behaviour, and each should keep its own title, size, confirm label and save action.

Today KdsSettingsForm derives straight from Form. Its constructor sets Text, FormBorderStyle.FixedDialog, MinimizeBox and MaximizeBox, ShowInTaskbar, StartPosition.CenterParent and a 420×240 ClientSize. It then builds a Save button docked right and a Cancel button docked left, both 140×60, puts them in a 76-high padded Panel docked to the bottom, and adds the table and that panel. It sets CancelButton but no AcceptButton. KeypadForm, HoldItemsForm, ReceiptDetailsForm and CashupDeclareForm repeat almost the same block line for line. Only the title, the size, the confirm label, the click handler and the content controls differ, and KeypadForm also sets AcceptButton.

I'll use a common DialogForm base class. Its protected constructor takes the title and client size, and an AddOkCancel helper takes the confirm text, the click handler and the content controls. I prefer inheritance over a static builder because every one of these forms is already a Form subclass, and the shared settings are form properties. The helper returns the OK button rather than setting AcceptButton itself. KeypadForm wants Enter to confirm, but the KDS form and the others never had an accept button, so they should stay that way. The OK handler still sets DialogResult itself. The Cancel button keeps DialogResult.Cancel and is registered as CancelButton.

Docking order matters. The content has to be added before the bottom panel, or the Fill-docked table would lay out wrongly, so the helper adds the content first. ReceiptDetailsForm passes two controls, tbDetails and table, which is why the content is params. The other forms have to move over in the same way. A test should check that Save writes kdscolumns and kdsrows for the cash register and returns OK, that Escape cancels, and that the window stays fixed-size and centred.